Saving a record that has no reference yet goes wrong. When the id already has rows, the new save reuses the highest existing reference, so it wipes out those earlier rows. Check-ins also look up their next reference in the reservations table instead of the check-in table. A blank amount is passed straight into the insert, where it should be stored as empty. When guests are loaded, their reservation serial is not read back, so saving them again writes the wrong value. Saves must keep existing data intact.

In `Save`, an empty `Ref` is filled from `select max(ref)` on a hard-coded "reservations" table, and the result is used unchanged. The comment above it admits that the delete that follows then clears the rows that already exist under that reference. So a new save quietly replaces earlier data for the same `Id`. The lookup also ignores `Type`, so a check-in (`Type == 1`) takes its reference from the wrong table. I'll choose the table from `Type` ("chkin" for check-ins, "reservations" otherwise) and use max plus one. The fallback to "1" stays for when the query returns an empty string. Because the new reference is fresh, the delete touches nothing that already exists. I'm leaving the `int.Parse` caveat alone. A decimal or non-numeric max still throws, as before.

Both insert statements build the amount with `Num(Amount)`. What `Num` does with an empty string needs a look, but it is probably not a proper SQL null. I'll write a literal `null` when `Amount` is null or empty and otherwise keep `Num(Amount)`. Doing it at the two call sites avoids changing `Num`, which other columns also use.

The second insert writes `Num(Guests[i].ResSer)`, but the loader never fills `ResSer` when it builds guests from rows. I'll read it from column 25, next to `Room` at 24. That index needs checking against the select the loader runs. Tests should cover several cases. Saving twice with an empty `Ref` for the same id should leave both sets of rows. A check-in's reference should come from chkin. An empty amount should store null. A loaded and re-saved guest should keep its `ResSer`.